In the maps configuration page, the "use alternative map" checkbox does not show the current setting when the page is loaded again. It should reflect the choice the user made earlier in the session, or else the saved configuration value, so the displayed state matches the map actually in use.

When the canvas loads its settings, it sets CHBDigitMapOn and TBPathDigitMap from AGS.Config, but it never touches ChBoxUseAlternativeMap. The checkbox therefore keeps whatever default it was created with. When the user toggles it, the handler only calls MInf.ModInfo.SetUseAlternativeMap(mapOn) when ModInfo is not null. After the page is rebuilt, the box no longer matches the active state. Because a new MapsCfgCanv is probably constructed each time, an instance field would lose the value, so I keep the last toggled value in a static nullable bool, alternativeMapOn.

On load I use that value if it is set and otherwise fall back to "/Main/Maps/UseAlternativeMap" with a default of false. I record the value only inside the ModInfo null check, because that is when the setting is actually applied. I still need to check whether setting Checked during load fires the change handler and applies the value again, and whether that key is ever written back to config. A test should cover three cases: a first load taken from config, the value surviving reopening after a toggle, and no record being kept when ModInfo is null.